In the unit-string parser, the integer that receives the unit code from `EUMWrapper.eumGetUnitTag` is called `age`. That name has nothing to do with units and misleads anyone reading the lookup. It should be renamed to say what it holds, with no change in behaviour.

The parser lowercases the input and tries `EUMWrapper.eumGetUnitTag`. If that fails, it falls through a switch and a series of string rewrites, such as "m2" to "m^2" and "bacteria" to "1", and then tries the lookup again. Both lookups write into one local `int age` and cast it to `eumUnit` on success. The name seems to be a stray and makes the out parameter look like something other than a unit code. I'm renaming it `unitTag`, which matches what the wrapper returns. The same cleanup is happening elsewhere: the base-unit converter's `SI_unit`/`unit_description` locals and some of the raw numeric unit and item casts in `UserUnitDefaults`.

I'm keeping the single shared variable for both lookups instead of splitting it into two, so the control flow stays exactly the same. Both uses have to be renamed together or the code won't compile. Nothing observable changes, and the fallback still returns `eumUUnitUndefined`. Existing parse tests should pass unchanged. If any are missing, a test should cover one string resolved by the first lookup, one resolved only after rewriting, and one unknown string.